The handler that opens a random map script and generates a map stores the loaded script in a local variable named `x`. That name says nothing about what it holds, so the load, error and generate steps are harder to follow. Give it a descriptive name, with behaviour unchanged.

The handler builds a `rmg.RMS.RandomMapScript` from a null argument and fills it with `LoadRMS(fileOpened)`. If that returns false, it shows `x.Errors` through `QuaraNix.MBox.ErrorBox` and returns. Otherwise it passes the same object to `Map.GenerateMap` along with 4, the seed and true. The comment above the load also names `x`. A one-letter name in a block this long makes readers scroll back to see what `x` is, so I am renaming it to `script`. That fits the type and the comment's wording, and it is short enough to keep the calls readable.

This is only a rename, so every use has to change together: the declaration, the `LoadRMS` call, the `Errors` access in the error branch, the comment, and the `GenerateMap` argument. I still need to check that nothing else in the method, for example the map-saving region further down, refers to `x` or already declares something called `script`. A clash there would break the build or change which object is used. No new test is needed. The existing behaviour should simply hold: a bad script still shows its errors and stops, and a good one still generates the same map for the same seed.